The hook delegate declarations for the Chef and Commando achievement types cannot be split across files. Every wrapper class here, outer and nested, is declared as a plain static class, so no other file can add members to it. The outer-class hook and orig delegates, and the Chef/Captain/Commando monsoon wrappers, are declared in this file, apart from the rest of each type's delegates. The Barbecue Bison server tracker also carries private orig delegates that nothing uses. Each wrapper type should be open to extension from other files, declare its delegates exactly once, and carry no dead declarations, so the project keeps building as the hook surface is reorganised.

Right now this file opens BurnMithrix, ChefAlternateSpecialBarbecueBison and RolyPolyHitFiveAirEnemies, along with their nested server-achievement classes, as ordinary public static classes. Inside each outer class it declares the body-requirement hook/orig pairs: LookUpRequiredBodyIndex, OnBodyRequirementBroken, OnBodyRequirementMet and ctor. Barbecue Bison also gets Check and ProgressForAchievement. The file also holds whole wrappers for ChefClearGameMonsoonAchievement and, under the Commando namespace, for CaptainClearGameMonsoonAchievement and CommandoClearGameMonsoonAchievement. Each of those three exposes only the body lookup and the constructor.

The root issue is that a non-partial class can only be declared in one place. As the hook surface gets reorganised, the related files are already moving the same way. The FalseSon and Engi wrappers are becoming partial and losing their private orig_* delegates and some hook_* delegates. That means these declarations are probably meant to come together elsewhere. If I kept them here, any second declaration of the same class would fail to compile, and a second copy of a delegate would be a duplicate member. So I'll mark every wrapper, outer and nested, as static partial. I'll also drop the outer-class delegate blocks and the three monsoon wrappers from this file.

I could keep these classes whole and have the other files stay out of them. But that cuts against the pattern the sibling files are adopting, and it leaves the layout inconsistent across namespaces. The other option is to leave the outer delegates here and move only the nested ones. That splits one type's surface unpredictably. Going partial everywhere keeps every wrapper open in the same way and lets each delegate live in exactly one declaration.

In ChefAlternateSpecialBarbecueBisonServer, every hook already takes a public_orig_* delegate. The private orig_OnCharacterDeath, orig_OnInstall, orig_OnUninstall and orig_ctor are never referenced, so I'll remove them. The public_orig_* delegates and the hooks stay as they are. BurnMithrixServerAchievement has a summary saying its private orig_* delegates are left unused. I need to check whether those still exist in its body and whether they should go too, for consistency, or whether that comment needs rewording. RolyPolyHitFiveAirEnemiesServerAchievement keeps its ref-passing hitGroundInfo hooks untouched.

There are several edge cases. Every declaration of a partial type must also say partial, and any accessibility modifier a declaration states must agree with the others, while static on any one part makes the whole type static. So wherever else these six classes and the three monsoon wrappers are declared, I still need to check that they say partial and that any stated accessibility agrees. Removing the outer delegates here is only correct if each one is declared exactly once somewhere else in the project. Otherwise any mod code using, for example, On.RoR2.Achievements.Chef.BurnMithrix.hook_LookUpRequiredBodyIndex stops compiling. The same applies to the Captain wrapper, whose doc stresses that it lives in the Commando namespace. Whatever declares it must keep that namespace and name, or hooks written against it will break. After this change the Commando namespace block here becomes empty, which is legal but worth tidying later.

For testing, the build itself is the first check: no duplicate-definition or missing-type errors across the On.RoR2.Achievements namespaces. Beyond that, a reflection test should confirm a few things. Each wrapper type in these namespaces exists once and still exposes its hook_* and orig_* (or public_orig_*) delegates with the same signatures as before, including the BodyIndex and float return types. The nested server hooks should still take the public_orig_* delegate. And the Barbecue Bison server type should no longer expose any private orig_* delegate.